The enum-change handlers in the DTM1600 device widgets (the direction, flow-cutoff and damping controls for the primary, secondary and tertiary mA outputs) each copy the incoming `item` into a local `item2` and then work only through that copy. The alias adds nothing and makes the three nearly identical case blocks per file harder to read and compare. They should read the enum value straight from `item`, with no change at all in when a control is enabled, disabled or left untouched.

Each case in these switches, for "PrimaryMAOVariableCode" (or the equivalent primary key), "SecondaryVariableCodeHART" and "TertiaryMAOSource", does the same thing. It looks up its target control through `_DeviceWidget.GetControl` and assigns `EnumDataItem item2 = item`. It returns early if `item2`, its `CurrentEnumDataValue`, or that value's `Value` is null. Otherwise it converts the value with `System.Convert.ToInt16` and passes the result and the control to `EnableDisableControl`. Because `item2` is only a second reference to the same object and is never reassigned, it is pure noise.

I will drop the local and use `item` directly in the null guard and the conversion. I considered folding the three cases into one shared helper keyed by control name, since they differ only in that name. I'm keeping this change narrow instead, so that behaviour visibly stays the same and the existing comments about unset values and the short range stay in place. The same cleanup applies to the sibling widgets for flow cutoff and damping, so all three files get it together and stay consistent.

Edge cases carry over unchanged. A null item or a null value still returns before anything touches the control. Values outside the short range still make `ToInt16` throw rather than reach a default branch. The control lookup still runs before the null check. A test should confirm that a null or unset enum value leaves the target control untouched, and that a valid code still reaches `EnableDisableControl` with the right control.